When a barcode read is cancelled, the cancellation event reports a stale discarded-bytes count instead of what was actually flushed. Removing a device by an unknown handle still drops DeviceCount and leaves empty entries in the device array. Both should be fixed.

The cancel path calls ITCSCAN_CancelRead, which returns both a discarded-message count and a discarded-byte count. Only BCTotalDiscardedMessages is set from these. BCTotalDiscardedBytes keeps whatever value it had before, so the BarcodeReadCancelled event reports a number unrelated to this cancel. The fix is to treat bytes the same way as messages. When FlushBufferedData is true, the bytes come from Discarded2. When it is false, they are zero. That way both fields always describe the current cancel.

In device removal, the array shrinks whenever DeviceCount > 0, even if the handle matched nothing. I'll base that decision on whether a device d was actually found. A test should show that removing an unknown handle leaves DeviceCount and the array unchanged. Another should cancel with and without flushing and check the bytes value in the event.